Printing warehouse documents for an invoice does not print the invoice's real documents. It sends one empty placeholder entry to the printer. It should print the warehouse documents the back office holds for that invoice. When there are none, the user should see a clear message instead of a useless printout.

Today PrintWarehouseDocument ignores its hmId argument. It passes PrintingService.PrintWarehouseDocumentsAsync a list holding a single freshly constructed IdCodeNameModel, so the printer gets an empty record no matter which invoice the user picked. The fix is to look the documents up for the invoice. I will resolve IWarehouseDocumentService through Mvx.IoCProvider and call GetWarehouseDocumentLightModels with hmId and MarkerType.Sale, since this is the sales invoice flow. Then I will hand whatever comes back to the printing service.

The one edge case is an empty result. Printing nothing, or a blank page, would confuse the user. So in that case I show a dialog through DialogService with the "noInvoiceWarehouseDocuments" resource and return early. That resource key probably still needs to be added to the string resources, and I should confirm that the lookup returns a collection with Count.

The method becomes async. A test should check two things. The printing service should receive exactly the documents the lookup returns for the given id. When the lookup comes back empty, the dialog should appear and no print call should be made.